After the IDE moved onto the updated shared IDE library, the calls that broadcast socket and server connection status no longer build, because the recipient options they pass have different names there. Connection and server status changes must keep reaching the same windows as before, so tree panes and open documents still react to connect and disconnect.

Right now, when the socket status changes, I update the menu status and call RelayMessage with IdeMsg.SocketStatus and a ConnectionStatusEventArgs. The server status path does the same with IdeMsg.ServerStatus and base.ServerUri. Both choose recipients with IdeMsgOption.TreeAppEvents | IdeMsgOption.DocAppEvents. The updated library renames many enum members: CommonMsg becomes AllRecipients, WindowActivated becomes ChildActivate, and so on. IdeMsgOption now describes recipients by window relationship, so the old members probably no longer exist.

I map the tree-side recipients to OwnedForms and the document-side recipients to MdiChildren. I don't use AllRecipients, which frmIde already uses for OverwriteMode and SaveAllForms: it would widen delivery beyond what these two messages reached before. I still need to check whether OwnedForms covers exactly the windows that TreeAppEvents covered, since tree panes that are not owned forms would silently stop getting status. The Connected branch and the menu updates stay as they are. A test should confirm that connecting and disconnecting deliver SocketStatus, and ServerStatus with the server URI, to both an open MDI document and an owned tree form.